Every invoice view row class (WGeralNotasEInutilizacoes, the XML import and monitor rows, the grouped invoice and tax rows) carries its own identical private member-writing helper. Any fix to validation or change notification has to be made five times. I want that logic defined once and shared by all of these rows.

Today WGeralNotasEInutilizacoes derives directly from Beltaro.Data.Entity and has a private SetMember<T>. It only acts when the value differs by Equals. Then it calls ValidateProperty, raises RaiseDataMemberChanging, assigns the field and raises RaiseDataMemberChanged. LnfNotaFiscalXmlImpDireta, WLnfNotaFiscal, WLnfNotaFiscalImposto and LnfNotaFiscalXml each hold a verbatim copy. A helper method outside the hierarchy can't easily do this, because those raise/validate calls are members of the entity. Extension methods would probably need them to be public. So I'll put an abstract base, NotaFiscalViewRow, between Entity and these rows, with SetMember made protected. The body is unchanged, so the equality guard, validation order and event sequence stay exactly as before.

The base carries [DataContract] and [Serializable]. The derived rows keep their own DataContract names, so serialized member names don't change. That still needs confirming with a round-trip. All five classes switch base and drop their copies together. A test should check the following. Setting an equal value raises no events. Setting a different value validates, then raises changing before the assignment and changed after it. The WGeralNotasEInutilizacoes contract still serializes under its existing name.